When HOLB is picked as the stiffener profile, the factory that builds profiles returns null, the same as for types it does not list. So no properties come out for HOLB, with or without plate or corrosion. The factory should build HOLB stiffeners and return correct area and centroid, gross and net of corrosion, like the other profile types.

Right now the switch in the profile factory has the HOLB case commented out. The note on it says BulbProfile lacks the fields and arc methods HOLBProfile needs. So HOLB falls through, o_stiffener stays null, and the caller gets nothing. The fix is to supply what BulbProfile is missing. I plan to make it partial and add a second part that declares the outline, arc-centre and result fields. That part also maps the names the bulb code uses (m_h0, m_z0, the radii as m_l3/m_l6/m_l9, and DW, TW, BF and so on) onto the existing Stiffener inputs. I don't want to rewrite HOLBProfile itself. JBLBProfile becomes partial too, and a few short-name aliases move up to the base, ProfileType among them, which goes out of the T-profile class. With that in place, the HOLB case comes back and passes the same constructor arguments as before, StiffenerProfileType.HOLB included.

PMA and MSTF still return null on purpose. A test should run HOLB through the calculator with a 200 x 10 web and a 30 mm bulb. It should check that the area is the web plus a triangle sloping at 30 degrees. It should check the centroid too. It should also check the area with a 500 x 12 plate, and net of 1 mm corrosion on the web and the plate.